Saving a user with a missing email address or password silently inserts nothing. The caller gets no error, and nothing is reported. A second save path that writes an auth entity with its children also swallows every failure. Failures in both paths should reach the caller and be reported to crash tracking.

The first method validates `user.EmailAddress`, and then probably the password, by throwing inside the `try`. It then calls `InsertAsync`. The `catch (Exception)` block is empty, so the validation exceptions and any database error are discarded. The method returns as if it had succeeded. The method that calls `InsertOrReplaceWithChildrenAsync(authEntity, recursive: true)` has the same empty catch. I could move the validation outside the `try`, but that would fix only the first method and would still hide database failures. I prefer to log each exception with `Crashes.TrackError(ex)` and rethrow with a bare `throw;`, which keeps the stack trace.

Callers that relied on these methods never throwing will now see exceptions. Their call sites still need a look to make sure they handle them. The file also needs to import the namespace that provides `Crashes`. Tests should check that an empty or whitespace email makes the save throw "Email Address is required" and inserts no row. They should also check that a failing insert in either method surfaces as an exception.